A network node currently logs and swallows the error that a peer's reply reports, so the caller never sees that the operation failed on the other side. The node also materialises whatever types arrive in a peer's bytes. Callers should receive the reported error, and replies should be limited to OrigoDB/model types and plain framework data.

Today both the send-and-receive path and the receive loop create a bare BinaryFormatter. That formatter builds any type named in the incoming stream. In the catch of the send path, after one special case that returns default(R), every exception is passed to _log.Exception and dropped. That includes, probably, the one raised when a reply carries an error and it lands on message.Error. I'll give both formatters a SerializationBinder. It lets through types from assemblies the process has loaded itself, outside the GAC, and, from mscorlib, System and System.Core, only primitives, enums, strings, System value types, collections, string comparers, exceptions and arrays of these. Anything else is refused with a SerializationException. Exceptions have to stay allowed because the reported error has to be deserialised.

In the catch I'll rethrow only when the caught exception is the reply's own message.Error. Socket faults and refused types are still logged and the call yields its default, as before. A test against a raw TcpListener peer should pin down two things: an error reply surfaces as the same InvalidOperationException with its message, and a reply whose payload is a StringBuilder gives null instead of a built object.